When bullet time kicks in, bombs already in flight have their trails switched off, and they never get a trail back. Neither the end-of-effect restore nor a later launch gives them one, so those bombs fly without a trail for the rest of their life. A restart during the effect should also clear the effect's fade-back state, so the next use starts clean.

In both places where the effect swaps a rigidbody's look for a sparkle, a bomb's trail is only disabled. Its `TrailRenderer` stays, and `BulletTimeFX.tmpTrail` still points at the now-dead trail. The comment there says the restore pass checks for a null `tmpTrail`. Because the reference is never cleared, the restore pass treats these bombs as already having a trail and skips them. A later launch probably makes the same null check, so the bomb stays without a visible trail. The fix is to let go of the reference right after disabling the renderer, by setting `tmpTrail` to null. Then the existing null check sees no trail and makes a new one. I prefer this to re-enabling the old renderer during restore. The disabled trail object is still left in place rather than destroyed, and handing out a fresh trail fits how the restore and launch code already works. The same handling is needed in both sparkle branches, or one case would keep the bug.

Separately, the restart routine resets `effectEnabled` and stops coroutines but leaves `didFadeBack` as it was. A restart mid-effect could carry a stale fade-back flag into the next use, so I reset it there too. A test should check that a bomb in flight during bullet time has a working trail after the effect ends or after it is launched again. It should also check that restarting during the effect leaves `didFadeBack` false.